The per-item processing in the updating engine keeps its state in fields with meaningless short names: the chosen item action, whether the metadata rule let the item through, the text shown when a rule fails, the update and delete rule filters, and the table and row that rules are checked against. Comments have to explain each one wherever it is read, and tests that set these fields directly are hard to follow. I want these fields to have names that say what they hold, with no change in how items are gated, deleted, stripped of attachments or updated.

Today ProcessItem checks `eq` to decide between a skipped item and further work. It then branches on `eo` to delete the item, remove its attachments or update it. The rule step in PrepareItem sets `eq` from the rule result. Whether it reads DeleteRuleSettings or UpdateRuleSettings depends on `taskInputMode == c.s.sb()` and on whether `eo` is Delete. When `eq` stays false after an ErrorOccurred result, `ek` can end up as the message for status -704. None of these names says what it holds. The comments show this: "eq is the rule outcome set by PrepareItem" exists only to decode the name.

I am giving the fields names that describe their role. `eo` becomes `itemAction`, `eq` becomes `rulePassed` and `ek` becomes `ruleDisplayText`. The two rule filter strings `ga` and `NcQwL` become `updateRuleFilter` and `deleteRuleFilter`. The rule-checking `XDP31` table becomes `ruleTable` and its current row `qFzLeZ` becomes `currentRuleRow`. I could instead add more comments, but the code already carries several and still reads badly. A name travels to every use site, and a comment does not. I am keeping the change to these seven fields. Other short names like `es`, `er`, `et` and `dc` are also unclear, but renaming them all at once would make this harder to check. They can follow later.

This is a pure rename, so each conditional must keep its exact sense. The satisfied branch still sets the flag true only when the applicable ImportIfRuleSatisfied is set. The not-satisfied branch still sets it true only when that setting is off. ErrorOccurred still forces it false. The no-rules path still sets it true. The `!rulePassed || yVWHu` check for the note, and the `itemAction != Delete` guard before the file-item handling, keep the same operators. The per-item reset still clears the flag to false before any metadata is read, and the reset routine in the other part of the engine still sets the action to UpdateOrCreate. The comment about -704 needs its message name updated too.

The changes reach beyond this file. The reset routine in another part of the engine clears `ek`, `eo`, `ga` and `NcQwL`. The helpers that clear, load and fill the current rule row use `qFzLeZ` and `XDP31` throughout. The field declarations have to change with them. Probably every part of the partial class refers to at least one of these, so I will rebuild and search the whole project for the old names. Something might also look these fields up by string, through reflection or a data binding. That still needs a look, because the compiler would not catch it.

The engine tests write these fields directly: `engine.eo`, `engine.ga`, `engine.NcQwL`, `engine.XDP31` and `engine.qFzLeZ` in the rule test. Those have to move to the new names. Their assertions and inputs stay as they are, which is the point. If the test passes unchanged apart from the names, the rename preserved behavior.

That rules test is the one I most want to pin down. It fixes that JoinRules drops the empty entry and produces "(Status = 'Final') AND (Status <> 'Draft')". It checks that the update filter gives Satisfied for Final and NotSatisfied for Draft, and ErrorOccurred with "Missing" in the error for an unknown column. In batch mode with the action set to Delete, the delete filter applies. With CreateNew, it returns ErrorOccurred. It also checks that the run can still continue. A ProcessItem-level test would also help: a Delete action leads to deletion, DeleteAttachments leads to attachment removal, and a failed rule counts as skipped.